The out variable that receives the task from ExecuteTransform is named t1 in both the lambda path and the direct path. The name says nothing about what it holds and makes the method harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

Today both branches call ExecuteTransform and bind its out parameter to a variable called t1. In the lambda branch the bool result is ignored. After the call, if the token has been cancelled, Task.CompletedTask is returned; otherwise t1 is returned. In the else branch, t1 is returned only when ExecuteTransform returns true, and Task.CompletedTask otherwise. The comment above the lambda call already talks about "the returned task", so naming the variable task makes the code agree with its own wording.

This is a rename only. Control flow, the cancellation check and the conditional in the else branch all stay the same. Each t1 lives in its own scope, so I rename both independently and nothing outside these lines has to change. I should still check that no other local or parameter named task is visible inside the lambda or the else block, or the rename will not compile. No new test is needed, because the existing behaviour is unchanged and any current tests for this method should keep passing.